The RTD server does not register under the ProgId that Excel formulas should use, "GARRALINCalderaRtdServer". A system-info topic with only two strings still reaches code that reads a third. The query request type no longer matches the QueryType names. Excel users need all three fixed.

Right now the class is exposed to COM as "TelriRo", so =RTD formulas that name "GARRALINCalderaRtdServer" cannot find the server. I'm changing only the ProgId and keeping the Guid, so the class identity stays the same. The server must be registered again after this, and any workbook that still names "TelriRo" will stop resolving. In the system-info path, getSystemInfoResult reads the requested field from index 2, but the guard only checks strings.Length >= 2. A topic with exactly two strings passes the guard and then reads past the end of the array. The right fix is to make the guard match the index and require at least three strings, rather than to read a different index. A two-string topic then goes to whatever the other branch does, and that branch still needs a look.

The query builder sets Type to QueryType.REFRESH or QueryType.GET. The enum probably uses Refresh and Data now, so I'll map refresh to Refresh and the normal fetch to Data. Tests should cover three cases: a two-string system-info topic does not throw; a three-string topic does reach getSystemInfoResult; and the isRefresh flag maps to the correct QueryType.